Several test classes look up spawned objects by name with the same long inline expression: every object tagged "Untagged" is fetched and then filtered on its name. This duplication is noisy and easy to get subtly wrong. Tests should have one shared, readable way to get every object with a given name.

In VirusTests, finding the single enemy bullet and collecting the spawned StageVirus instances both call GameObject.FindGameObjectsWithTag("Untagged") and filter on the name inline. LevelTests does the same for "DirtArea". TestBase already has a Count(name) helper that does this exact filtering, but it returns only a number, so any test that needs the objects themselves rebuilds the query by hand. I'll add a protected static helper to TestBase that returns the matching objects as a GameObject array, and have Count use it. That keeps a single definition of "object with this name", which is the "Untagged" tag plus an exact name match.

Returning an array rather than a lazy IEnumerable fits how callers use it. Assert.Single gets a concrete collection, LevelTests can index dirt[0], and HashSet.UnionWith accepts it unchanged. An array is also evaluated at call time, so it can't silently re-query after StandIn.Step. LevelTests then no longer needs System.Linq, so that using goes. Behaviour is identical, so the existing assertions cover the change.